The profanity filter never tells anyone when its state changes. A request made before its word and symbol dictionaries finish loading therefore never gets an answer. Callers should be informed of every state change, so that early filtering requests complete once loading ends.

OnStateChanged currently reacts only to entering Initializing. At that point it starts the five dictionary loads, which finish in any order, and each finish re-runs OnProcessState. Nothing outside the class learns that the state moved. The StateChanged member is probably meant for that purpose, and anything waiting on it, such as a pending TryFilterText callback, is probably never woken. The simplest fix is to call this.StateChanged.Notify() at the end of OnStateChanged, after the Initializing branch, so every transition reaches subscribers. Notifying from each load-done handler or from OnProcessState would miss transitions or fire too often.

I still need to check whether any subscriber can change state again from inside Notify, which would re-enter this method. A test should activate the manager with five empty dictionaries in an asset bundle and call TryFilterText before loading is done. It should then pump frames and assert that the callback arrives with ("hello there", false).